Switching between local and online mode fails when the current screen has no data-grid column to relabel or show. The switch should still update the online flag and the mode buttons, and carry on with its follow-up work. The column should change only when it exists.

Both mode switches follow the same steps. They set AppContext.User.IsOnline, recolour btnNet (and btnLocal when going local), and set dghc.Header to "上传" or "下载". They hide or show VisitNetColumn, then queue work on wd.Dispatcher. Some screens probably never assign dghc or VisitNetColumn. On those screens the header assignment throws a NullReferenceException. By then IsOnline has already changed, so the user ends up flagged in the new mode while the dispatcher work never runs.

I could require every caller to supply both columns, or wrap the block in a try/catch. The first spreads the burden to every caller. The second hides unrelated errors. A null check on each field is the smallest fix. Checking each one separately also handles a screen that sets one column but not the other. A test should check that switching mode with both columns null does not throw and leaves IsOnline correct. Because this needs live WPF controls, it may have to be checked by hand.